Picking a level from the campaign level-select grid loads the campaign scene, but nothing sets up who plays. Factions, the human seat, the computer players and the turn limit from a previous game carry over. Choosing a level should start it with that level's own seats and no turn time limit.

When the clicked value is 0 or more, the handler stores `Levels[value]` in `level`, calls `Application.LoadLevel("CampaignInGame")` and hides the grid. It never touches `TileLoader.SelectedMapInfo`, `PlayerInfos` or `TurnTimer.TargetTime`. The new scene probably reads those statics, so it starts with whatever an earlier menu left there. A level has no seat data of its own. Its seats belong to its campaign maps, so I take the first entry in the "campaign_info" resource whose `Level` matches `level.name`. I parse that with `GameInfoLoader<CampaignMapInfo>` under "campaign_map" rather than adding a second description of the seats.

All of this has to be set before `LoadLevel`. I pass the map info to `PlayerInfos.SetupForCampaign` and set `TargetTime` to `TimeLimits.Unlimited`, because campaign play has no turn clock. One edge case still needs a look: `Find` returns null for a level with no map entry, and I should check how `SetupForCampaign` treats a null. A test should pick a level after a game with different seats and a timed limit, then check that the seats match the level's first map and that the time limit is unlimited.